The shared game state that systems read from is missing much of what a slingshot level needs. It cannot count the shots fired, it has no flags for a round ending or being lost, no mute toggle, and no "a bot is playing" switch. There is also no common way to report resource analytics or to make a character react once it spots an enemy. Systems need one place to read and change this state, so that gameplay, AI and UI stay consistent.

Right now this class only holds the debug window, the special-unit lock item and two helpers, GetCharacterTransforms and GetEyeAreaLayerForTeam, and both return default. The slingshot, tutorial and AI systems need more from it. They need a running shot count, flags for round-finish, round-lose and slingshot mode, the time one arrow raycast step covers, an autobot switch that hides offers while a bot plays, and a mute state. I'm adding these as plain public fields, in the same style as the existing ones. The count and the mute state get small mutators, UpdateCountSlingShot and MuteClick, so callers don't each handle them their own way. AnalyticResourceEvent just passes its arguments to GameAnalyticsSDK, which keeps that SDK out of the systems. That assumes the SDK is referenced in the project, and I still need to check that.

I could let each detection system attach AI components itself. I'd rather have one place decide what "saw an enemy" means. DetectAttack marks Character.aggressive and attaches AiAttack, and DetectSearch attaches Ai. This needs Client.Components imported, and Character must actually have an aggressive field, which I need to confirm. In Leopotam.Ecs, Get adds the component if it is missing, so calling these twice does no harm. The entity must still be alive, though, and callers have to make sure of that. Tests should check that MuteClick flips the state each call and that UpdateCountSlingShot increments from zero. They should also check that DetectAttack leaves the entity aggressive with AiAttack attached, and that DetectSearch adds Ai without touching aggressive.